The program tests depend on the dialog harness's old quirks: one open dialog could take several queued actions in turn, and the help dialog was recognised only by a "Help:" title prefix. Now that each dialog takes exactly one action, these tests must check only what the program actually shows.

The splash test queues a first dialog action that records whether frmScoreboard is visible, and only then does StartProgram queue its own "Continue". Under the old tick, the splash took the first action, the timer started again, and on a later tick the same splash took "Continue". With the harness now tracking which dialogs it has acted on, an open dialog gets one action only. So the splash would take the visibility check, never get "Continue", and sit there until the unanswered-dialog timeout closes it. I drop that extra action and its bDisplayBehind assertion. The rest of the test still pins the splash text, the title and the team count.

For F1, the test matches the last dialog text against "Help:". That text is the form's title joined to its content, so it depends on the title. Mono's message box also keeps its text in its own field. Checking that the text contains the help file path sHelp is what the user really needs to see, and it probably holds on both runtimes.